Looking up an item by its barcode currently throws a "not implemented" error. That breaks everything in mobile checkout and holds that needs to turn a scanned barcode into an item. The lookup should return the item's id, or an empty string when no item has that barcode.

GetItemID in GlobalVar only throws NotImplementedException("issue 6"). The rest of that issue is being filled in together: Circulation's ableTocheckout and MobileCheckout, CirItem, and Hold all work with item ids. The checkout path probably starts from a barcode, so this lookup has to work before the rest can. I'm using a single parameterised query on lib_item by barcode through the existing db helper's GetString. I bind the barcode with SQLParam as a Varchar2 of 100, the same way the sibling code does.

The main edge case is a missing barcode. GetString may return Nothing, so I coalesce to "". Callers can then test for "", and the doc comment says so. When the query fails I log _db.ErrorMsg and still return "" rather than throw. A caller then sees an unknown item instead of a crash. A test should check that a known barcode gives its itemid and an unknown one gives "".